Several room-object interaction scripts, including the east bedroom bed, put a redundant `as` cast after generic `GetComponent<T>()` calls. Examples are `as TextUpdateScript`, `as InventoryActions` and `as InventoryVisual`. The generic call already returns the requested type, so the cast is noise that clutters scripts which are copied from one to the next. The wanted outcome is the same lookups written without the pointless casts, with behaviour unchanged.

In the bed script, both interaction handlers fetch the text output label through `objG.GetUIObject("lblTextOutput").GetComponent<TextUpdateScript>()` and then apply `as TextUpdateScript`. The second handler does the same with `as InventoryActions` and `as InventoryVisual` on the inventory object. The generic `GetComponent<T>` returns `T`, so the `as` converts a value to its own type. It can't fail, it never produces null on its own, and it doesn't change the inferred type of the `var`. The only effect is that readers wonder whether some other type is involved. Dropping the cast leaves each variable with the same static type and the same runtime value, including null when the component is missing.

A broader refactor, such as pulling the repeated component lookups into a shared helper, is not what I want here. I'm keeping this purely cosmetic. The same pattern appears in the apple, Hobbit book and dining room vent scripts, including one video lookup on `MovFallingFromTableScript`, so I'm cleaning those up in the same pass to keep the scripts consistent. No test should be able to tell the difference. A compile plus an examine/use click-through on the bed should show the same text and inventory behaviour as before.